The class that applies stored input-lock and required-field settings to form controls still references the old Midetor assemblies: MidetorControlLib for the custom controls and MidetorDAL for data access. The rest of the solution is moving to WfpControlLibCore and WfpDAL. Once the old references are dropped, this class no longer builds. If a Midetor control type is ever mixed with a Wfp one, the casts fail at runtime. The class should resolve against the new libraries and behave exactly as before: the same lock and required settings, and the same recorded entries per control.

Right now C_Controls imports the static members of six control types from MidetorControlLib: ucText, ucDate, ucNumber, ucHelp, ucCheckbox and ucRTF. It loads its settings table through MidetorDAL.C_Data.Table(strSQL). For each row with a non-empty FELD, it finds the control and picks a branch by the exact runtime type name. It casts the control to the matching MidetorControlLib type and sets ValueLock from Not EINGABE. Every type except the checkbox also gets ValueRequired from PLICHT. It then records the name, the lock flag and the required flag in clEingabe, with False as the required flag for checkboxes.

The problem is purely one of dependencies. The solution is retargeting to the Wfp and MelriTo libraries, and other classes are already switching MidetorDAL.C_Data to WfpDAL.C_Data. This class would otherwise keep a reference to assemblies that are going away. There is a second risk. If the forms now host WfpControlLibCore controls, the GetType.Name check would still pass, because the simple names are identical. The CType to a MidetorControlLib type would then throw an InvalidCastException. So the namespaces must agree with the controls that actually sit on the forms.

I'm choosing a straight rename: the Imports lines, every fully qualified CType target, and the DAL call. An alternative is to replace the name-string comparison with TypeOf checks or a shared interface for ValueLock and ValueRequired. That would be cleaner. It would also change which controls match, because derived types, which are skipped today by design, would start matching. That is a behaviour change I don't want to bundle into a reference migration, so I leave the matching logic alone.

On edge cases: because matching uses the simple type name, a control from either library passes the name test. The cast is the only place where the namespace matters, which is why every cast must move together. Controls of derived types stay skipped, as before. The checkbox branch keeps setting only ValueLock and recording False for required. I also need to confirm that WfpControlLibCore's controls expose ValueLock and ValueRequired with the same types. Otherwise the implicit conversions from the DataRow values would behave differently.

Beyond this file, the project references must swap MidetorControlLib and MidetorDAL for WfpControlLibCore and WfpDAL. Other files in the solution still import MidetorControlFrm and MidetorCommGl. Those probably need their own look later, but they are outside this class. I should also check that WfpDAL.C_Data.Table has the same single-string overload that is used here.

A test should build a form with one control of each of the six WfpControlLibCore types, named to match the FELD rows. Feeding in rows with EINGABE and PLICHT combinations, it should assert that ValueLock equals Not EINGABE and ValueRequired equals PLICHT. It should also check that clEingabe holds the expected triples, with False as the required flag for the checkbox. Further cases cover a row with an empty FELD and a name that matches no control, where nothing should be touched. A control subclassed from ucText should stay unchanged and produce no entry.